The rank manager computes too many depth levels for a local region code. A code such as 1234 is treated as three levels instead of two, because the logarithm result is rounded to the nearest integer rather than truncated. This leaves an empty leading slot in the per-depth local codes and misplaces the region hierarchy used for local rankings. Depth should be the number of two-digit groups in the code.

Right now m_maxDepth is computed by passing the base-100 logarithm of GlobalMyInfo.m_LocalInfo to System.Convert.ToInt32 and adding 1. Convert.ToInt32 on a double rounds to nearest, so 1234 (log100 about 1.55) gives 2 + 1 = 3 depths. SetLocalCode_Depth then fills downward from the deepest slot, stripping two digits per step. That leaves slot 0 as 12/100 = 0 and shifts the real codes one level too deep. I want the floor, and a plain (int) cast is enough because the log is non-negative for positive codes, where truncation and floor match. Math.Floor would need a conversion anyway, so the cast is simpler.

Edge cases: a code below 100 gives log under 1, so the cast plus 1 yields depth 1. Exact powers of 100 such as 100 give log exactly 1 or close to it. Floating error could land just below an integer and drop a depth, so that is probably worth a test. A code of 0 makes Log return negative infinity, and casting that is undefined. I should check whether m_LocalInfo can be 0 here. Tests should pin 1234 to depth 2 with slots [12, 1234], plus 12, 100 and 10000. Both comments need updating to the new example.